When both of today's activity openings have passed, the activity choose window's open-time label for the second node shows nothing useful. It should say when the next day's session opens, as a full date and time, so players know when to come back.

The existing test already covers the label at earlier hours, where it shows "Opens in 2h" and the take request is refused. It does not cover the case after both sessions. The label text there comes from Dictionary 240043, which formats a time value. Today the string formatter in Strings only resolves an expression when the pool reports it as a declared reference. A custom entry declared through TaskDataProvider.DeclareCustom as a TimeData is not declared that way, so it falls through to the expression builder and the time never renders. The fix is to read the pool value directly when it is non-null before trying to build an expression. That is narrower than changing what counts as a declared reference.

For the test, I set the clock to 21 and reopen the window. I then wait up to 300 for m_ActOpenTime to match "Opens" followed by a yyyy-mm-dd date and an HH:00:00 time. I check the pattern rather than an exact date so the test does not depend on the current day. Then I close the window again so the finally cleanup stays as it is.